When a list with automatic refresh runs several searches, a single file change in a watched directory gets handled once for every search that has run. The list therefore checks the same file again and again and raises SearchFileMatches repeatedly. Each change should be handled exactly once, however many searches came before, so that matches are not reported several times and no work is duplicated.

Today, when AutomaticRefresh is on, each search clears the notifier's Directories, adds the current search paths, sets Recursive from the search options, and then subscribes ShellChangeNotifier_Change to the Change event again. The subscription is never undone, so after three searches the handler is attached three times. One notification then runs the handler three times and raises SearchFileMatches three times. The code comment even states that the handler is subscribed again on every search. The simplest fix that matches the existing pattern is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first search is unaffected. A flag that tracks whether the handler is attached would also work, but it adds state that has to stay in step with the event. I also update the comment to say the handler is subscribed once.

The test should run three searches with automatic refresh on, then deliver one change and assert that SearchFileMatches fires exactly once. To avoid registering with the real shell, I give the notifier a site whose DesignMode is true. My assumption is that the notifier registers nothing with the shell in design mode, and I should confirm that. I then invoke the non-public OnChange by reflection, passing a FileCreate event for a.txt in the test tree.